Combatant, options, player-profile and challenge save files are saved and loaded wrongly on platforms other than Windows. Each path is built with a Windows-only separator, so on Mac, Linux or mobile the data does not end up inside the app's persistent data folder. Saving and reloading past combatants should behave the same on every platform. Separately, the "pick a random class" member of BattleClasses has been renamed, and code that checks for it must keep working.

Today ClearCombatants, LoadPastCombatants and SaveCombatants open Application.persistentDataPath + "\\OPN.cdn". Only Windows treats the backslash as a directory separator. Elsewhere it is an ordinary filename character, so the stream probably opens a sibling file whose name starts with the folder name and a backslash, instead of a file inside the folder. The same pattern appears for ADN.cdn, PDN.cdn and CDN.cdn in the options, player-data and challenge code, so all of those paths need the same fix. I'll use a forward slash rather than Path.Combine. Windows accepts "/" too, it keeps the existing string-concatenation style, and it keeps the edit small and consistent across the files. On Windows the file location does not change, so existing saves keep loading. On other platforms, data written before the fix sits under the odd filename and will not be picked up. After the fix, OpenOrCreate creates an empty file, which the load code treats as "no combatants", so the first run still works.

In SpawnAGuy-style logic, the check that turns a "don't care" class into Random.Range(1,4) compares against BattleClasses.None. That enum member has been renamed, so the comparison has to use the new name, as TimeWar's check does. A test should save combatants on a non-Windows build, reload them, and confirm the file lives inside persistentDataPath. It should also confirm that the "don't care" selection still produces a random class.